After clearing a stage and pressing Next, the new stage should start with the score at zero and a fresh ball count. Beating the best score there should still show the Record badge and play the new-record sound. Today the reset happens too late, and the record flag is never cleared. A player who set a record earlier never hears or sees it again.

In LoadNextStage, the ball and score reset (NumberOfBalls back to 3, the LeftBalls material, GameplayScore to 0) runs after the branch that either starts the next level or shows ComingSoonPanel. Anything that runs while the next stage sets up therefore still sees the old score. The reset also never touches VariableManager.instance.HighScoredOnce. That flag probably stops the record badge and sound from firing more than once, so after one record it stays true into every later stage. I will move the reset to the top of LoadNextStage and also set HighScoredOnce to false there. Putting it first means the coming-soon path past level 100 gets the same reset. I am not adding a second reset inside the stage-building code because that would only repeat the work.

The test should clear a stage and press Next. It should then assert that the Score text reads "0", score again, and check that the Record element is active and that "sound NewRecord" appears in the log after that point. I will also update the test class summary, which no longer counts three slips.